The decimal fee fields in this entity class, including m_Carriage, m_SHFValue, m_TaxValue, m_FHPProfit and m_TransferFee, are all initialized with an explicit "(decimal)0" cast. The cast is redundant noise. It makes the field block harder to scan and stands out against m_CXPSFee, which is initialized with a plain 0. The class's other changes are easier to review without this clutter. I want the initializers written in the ordinary idiomatic form, with every field still starting at zero and serialization and runtime behaviour left exactly as they are.

Right now every decimal backing field in this data-contract entity is initialized as "(decimal)0". There are twenty-seven of them, covering carriage, the various fees, profits and tax. The cast does nothing useful. The literal 0 is an int constant, and C# converts int to decimal implicitly. A constant initializer of 0 on a decimal field therefore gives the same value as the cast form: decimal zero with scale zero.

The reason to touch this is readability. The block repeats the cast on nearly every line, which buries the field names. It is also inconsistent with m_CXPSFee, an int field whose comment contrasts it with the decimal fields around it. That field already uses a bare 0. Other files change alongside this one, and tidying the initializers here keeps the entity looking uniform.

I have a few options. I could write 0m, which is the explicit decimal literal. Another choice is to drop the initializers altogether, because fields default to zero anyway. I prefer a plain 0. It keeps the explicit statement that each fee starts at zero, which matters to readers who then don't have to recall default-value rules. It also reads the same as the neighbouring int field. Removing the initializers entirely would be behaviourally equivalent, but it would make the intent less visible. I am not touching the string fields, m_AddTime with its DateTime.Now initializer, the IfAllocation and IsValid string flags, or m_FCInHQDate. I am also leaving alone the mixed tab and space indentation on some lines, such as m_TaxValue and m_ZZCostValue, so the change stays confined to the initializer expressions.

The edge case I want to be sure of is that nothing observable depends on the literal's form. Decimal keeps a scale, but 0 and (decimal)0 both produce scale zero. A serialized or ToString'd value such as "0" therefore stays the same. These fields carry DataMember properties. The comment near m_AddTime says deserialization replaces initializer values with the values that were sent, so the wire format is unaffected either way. I probably should glance at the project for any reflection or code generation that reads these declarations as text, but that seems unlikely.

No other file needs to change because of this. For a test, I want a freshly constructed instance where each decimal property, for example Carriage, TaxValue, TransferFee and ZZCostValue, returns exactly decimal zero, and its string form is "0" with no trailing decimal places. I would also round-trip an instance through the data contract serializer and check that the fee values come back unchanged.